The Profile row control, and the panels that host it, mark nearly every member with an attribute that stops the JIT from inlining it. That includes the constructor, InitializeComponent, Dispose, the mouse handlers and every trivial property getter and setter. Nothing in these members needs that restriction. It clutters the code, hides what matters, and stops cheap accessors like ItemNo or MenuEnter from being optimized. The annotation should be gone from these members. Behaviour must stay the same, and the locking on the custom event accessors that really needs it must stay in place.

In Profile, almost every member carries a NoInlining attribute: the constructor, InitializeComponent, Dispose, both mouse-enter handlers, the empty Profile_MouseLeave, SetNormalState, the get and set of MenuEnter, ItemNo, GetName, ShowICO and SetBackColor, and the set of SetNextICO. Most of these accessors just read or write a field or an image property. The attribute adds nothing to what they do. It only stops the JIT from folding these small bodies into their callers. The hosting panel has the same pattern on its constructor, AddProfileControl, AddProfile, its mouse handlers and GetLastProfile. The right-hand panel has it too.

I see no reason in these bodies for the attribute. None of them inspects its own stack frame or its caller. Before I drop it everywhere, I still want to search the project for anything that depends on a frame staying present. That would be StackTrace, MethodBase.GetCurrentMethod, or Assembly.GetCallingAssembly called from one of these members. If nothing turns up, the attribute is noise, and I can simply remove it.

I have two other options. I could swap it for AggressiveInlining, but that would make a guess in the opposite direction, and for these tiny members the JIT already decides well on its own. I could also leave InitializeComponent alone because of its "do not modify" designer comment. That comment is about the body, though, and removing an attribute above the method leaves the body unchanged. So I remove the attribute from every member in the same way, and I leave no option in its place.

The one real edge case is the right-hand panel. Its custom add and remove accessors for OnMouseEnterEvent, OnMouseLeaveEvent and ProfileClick combine NoInlining with Synchronized. The comment there explains that Synchronized locks on the instance, so concurrent add and remove calls cannot lose a subscriber. That part is intended behaviour and must survive. So on those accessors I keep the attribute and only drop the NoInlining flag. It follows that the System.Runtime.CompilerServices using has to stay in that file. In Profile and in ConvertPopPanel no MethodImpl usage remains afterwards, so I remove the using there as well and leave no dead import behind.

Nothing else needs to change. No signature, body or event shape is touched. Profile's public surface, including the OnMouseEnterEvent that ConvertPopPanel subscribes to, stays exactly as it is. Callers such as AddProfile, which build Profile instances and wire up their events, need no edits. I should grep for any remaining NoInlining in the other DALTEDOR controls, so the cleanup is consistent and doesn't stop partway.

Since this is meant to change no behaviour, tests should pin the behaviour down. A property set on ItemNo, GetName, MenuEnter, ShowICO and SetBackColor should read back the same value. Entering a Profile should switch selectLogo to the hover image, and SetNormalState should switch it back to the normal image. Moving from one row to another in ConvertPopPanel should still clear the previous row's highlight. AddProfileControl should still alternate row colours by index. For the right-hand panel, a test should add and remove handlers from several threads at once. It should then check that no subscriber is lost, which confirms Synchronized is still in force.